The board dimension of 9 is written as a bare literal throughout the field code: the field controller, the tile destroyer, the field generator and the per-column generation data. Every array allocation, loop bound and bounds check repeats it on its own, so nothing ties them together. If one of them is missed or mistyped, matches, falling, shuffling or special-tile blasts quietly go out of step with the board. I want one named board size in the shared constants that every piece of field logic reads, with gameplay on the current 9x9 board unchanged.

Right now the field controller allocates `_mainField`, `_backField` and `_newItemsInColumn` with a literal 9. It loops to 9 in `FindCombos`, `AddBoots`, `Fall`, `HasPossibleMove` and the shuffle code. It also checks `< 9` bounds in `CountSame`, the side-slide fill, the yeti step check and the neighbour-tile lookup. `TilesDestroyer`, `FieldGenerator` and `DownItemGenerationData` do the same. All of it agrees only by convention. There is no single place that says how big the board is.

The fix is to give that number a name. The shared `Constants` class already holds `CELL_SIZE`, which the generator uses for centring, so `FIELD_SIZE` belongs next to it. Then every allocation and every bound reads `Constants.FIELD_SIZE`. The code offers two other options, and I'm rejecting both. `_levelData.Columns` and `Rows` look tempting, but they describe the level's playable area. The generator centres a smaller board by offsetting `dX`/`dY` by `(size - Columns) * CELL_SIZE / 2`, while the storage arrays stay full size. Bounding loops by `Columns` would skip real cells. The other option, `GetLength(0)` on each array, works inside one class. It doesn't help when allocating the `colors` array in `HasPossibleMove`, `_newItemsInColumn`, or `TargetInputs` in `DownItemGenerationData`. It also leaves the classes with no shared definition.

One spot needs care: `AddLines`. It deliberately runs `k` up to and including the board size and treats that extra index as a null sentinel, so the final run of matching colours gets flushed. Both the loop bound and the sentinel comparison must use the same constant. Otherwise the last cell is either indexed out of range or never closes its line. `CountSame` checks both axes against the size, and the yeti and neighbour checks do the same. I'll keep each comparison exactly as it is, with `>= 0` and `<` the size, and only swap the literal.

The change has to reach the other files at the same time, or the point is lost. That covers `TilesDestroyer`'s row/column sweeps and its `coords.I`/`coords.J` upper-bound checks. It covers `FieldGenerator`'s level loading, `RandomizeField`, `BreakDefaultCombinations`, the debug field set-up and the `i + 1` / `j + 1` neighbour checks. It also covers the `TargetInputs` array. Comments such as "all 9 cells" and "Nine target inputs" now describe the constant's current value rather than a hard rule. Several literal `8`s remain as the last-index value: `int j = 8` in `AddBoots`, the `j = 8` start in `Fall`, and `i == 8` / `j == 8` in the generator. They are really "size minus one" and still need a look. The sizes of `LevelFieldData.MainField` and `Oil`, and of the level serialisation, also need checking to confirm they match the constant.

With the constant set to 9, behaviour must be identical. Every replaced expression evaluates to what it did before. No comparison flips between `<` and `<=`, and no loop gains or loses an iteration. The risk lies in a typo during replacement, not in the design.

Tests should pin down the behaviour at the board edges. A three-in-a-row ending at the last column and one ending at the last row must both be detected by `FindCombos`. `HasPossibleMove` must find a swap that only works at the boundary. `Fall` must refill every column. Line and cross blasts in `TilesDestroyer` must clear exactly the full row and column and never index past the edge.